The gameplay board does not react while a level is actually being played. Finishing a level never counts as a win, and asking for a hint does nothing. Both should work during normal play. This file also references audio and tween libraries the project no longer uses, and those references should go.

Right now, both the touch-up completion check and suggestLines only proceed when GameManager.instance.stateType equals StateType.LOADED. The state handling elsewhere seems to have been reworked: the menu code now sets states such as MENUPACK and CHOOSELEVEL, and play modes are renamed to SINGLEPLAY and MULTIPLAY. So an active level probably sits in RUNNING, not LOADED. That means the guard never passes during play, and win detection and hints are silently skipped. I'll switch both guards to RUNNING instead of adding LOADED back as a second accepted state. PAUSE still has to block them, because the hint store sets PAUSE while it is open. I still need to check where RUNNING gets assigned when a level starts.

Tweening now goes through Go/GoTweenConfig, so the DarkTonic.MasterAudio and Holoville.HOTween usings should be removed. I need to confirm nothing left in the file depends on them.

A test should start a level in RUNNING and check two things. Completing every colour with full coverage should register a win. suggestLines should store hint − 1. Both should do nothing under PAUSE.